Some identifiers in the batch view model are misspelled or oddly named: a private field and a parameter use "Ellapsed", and a loop variable is written with a leading underscore as if it were a field. The tray/app shutdown code has the same kind of misspelling in its UI-dispose helper. The names should be spelled correctly and follow normal naming conventions, with behaviour unchanged, so the code reads clearly and is easier to search.

In BatchViewModel, the field `_timeEllapsed` and the `UpdateBatchTotalTime` parameter `timeEllapsed` are misspelled. The method keeps its zero-means-no-value guard: it stores the value and raises change notifications for `StatusMessage` and `StatusIsNotEmpty`. In the method that adds packages, the foreach variable is `_package`. A leading underscore marks a private field here, so a local named that way misleads the reader, most of all inside the dispatcher lambda that captures it. I'm renaming these to `_timeElapsed`, `timeElapsed` and `package`. Each is private or local, so nothing outside the file can depend on them. The internal method name stays as it is.

I'm also fixing `disposeUiIfNesesery` in the shutdown code. It is private, so I rename its declaration and both call sites to `disposeUiIfNecessary`. Other readers of `_timeElapsed` in the file, probably the `StatusMessage` getter, still need a look so that every reference gets updated. A successful compile will catch any I miss. No behaviour changes, so nothing new needs testing. Existing tests of the status message after `UpdateBatchTotalTime`, including the ignored zero case, should still pass.